The KS sandbox SDK startup picks its environment from a configured sdk_env value, so builds can end up pointed at a non-Online environment, and a malformed value can break startup. The SDK should always initialise against the Online environment, whatever sdk_env holds.

Right now the call to KSWrapper.Init passes TEnvironment.TEnv_Online only when sdkEnv is null or empty. In every other case it passes byte.Parse(sdkEnv). That means any leftover or mistyped sdk_env setting silently sends the SDK to a different environment. A value that does not parse as a byte throws inside the startup path, so the "start end" log line is never reached. I want Online to be fixed. The simplest way is to pass (byte)TEnvironment.TEnv_Online unconditionally. I could make the parse more tolerant, for example with a TryParse fallback, but that still lets configuration pick the environment, and picking it is the thing I want to stop.

sdkEnv is still read earlier in the method. I leave that read alone and add a comment that the value is now ignored, so nobody assumes it still has an effect. Whether anything else uses sdkEnv still needs a look. A test should show that Init receives TEnv_Online when sdk_env is empty, numeric, or non-numeric, and that startup no longer throws on bad input.